The eight-ball rules code and the rest of the game do not agree on the names of shared enum members, so the project does not build. The same idea has different names in different files: the rules code calls the human player "User" and the game class calls it "Local". The unassigned ball group on an open table and the unknown ball nationality also use names that no longer match the enum definitions. Every reference should use one consistent set of names so the game compiles again. Rule behaviour and on-screen messages must stay exactly the same.

The rules code makes several decisions by asking who is at the table. The group-assignment message flips the group when the turn player is not `PlayerType.User`, so the text always states the user's own group. The match-point, foul and visit messages only show when the turn player is `PlayerType.User`. The start-game message chooses between "IT'S YOU TO BREAK." and "IT'S OPPONENT'S TO BREAK." the same way. Four checks treat `BallGroup.None` as "no group yet": group assignment, the first-ball-hit foul check, the won-turn branch, and `IsLegalToPotBall8`, which returns false for it. The yellow/red labelling adds a nationality suffix only when the flag is not `Nationality.Unknown`.

The trouble is that these names no longer line up with the rest of the project. The game class compares against `PlayerType.Local` for the same human-player idea that this file calls `PlayerType.User`, so at least one of them cannot compile. The enums are probably being settled on `PlayerType.Human`, `BallGroup.Open` for the open-table state, and `Nationality.None` for "no flag". Other references are moving at the same time: `TableSize.MaxValue` and `SoundType.MaxValue` to `Count`, `ProxyID.Eight` to `Ball8`, and `GameDifficulty.Normal` to `Medium`. This file has to follow suit.

I could add alias members, such as a `User` that equals `Human`, to keep the old spellings working. That would leave two names for one concept, which is exactly the inconsistency that got us here. Keeping `None` for the open-table group is also poor, because "none" reads like "no group at all", while the rules really mean "table still open". So I am replacing each reference directly. The conditions, the flip logic and the message text stay exactly as they are.

The renames must be one-to-one, or behaviour quietly changes. The group flip tests `!= PlayerType.Human`, so every non-human player type still gets the flip. That only matches today's behaviour if `Human` covers exactly what `User` covered. I also need to confirm that no member was merged or split while being renamed. If any ball group or player type is stored or compared as an integer, the ordinals matter too. That could include the player groups held in `RuleTurnStatus`, any saved state, or the loops that run up to `Count`. Those places need a look in case member order changed along with the names.

Beyond this file, the game class's `Local` checks, the table-size and sound loops, the AI target filter on the eight ball, the default difficulty, and the response-status comparison all move to the new names. I will search the whole project for leftover `PlayerType.User`, `PlayerType.Local`, `BallGroup.None`, `Nationality.Unknown` and `MaxValue`. The compiler catches most of these, but comments that mention the old names deserve the same sweep.

A test should first show that the project builds. Beyond that it should pin down the following:
- When the computer wins the group, the assignment message shows the human's group, flipped.
- The break message says "IT'S YOU TO BREAK." only for the human.
- A pot on an open table assigns groups from the last ball potted.
- `IsLegalToPotBall8` returns false while the group is `Open` and true once it is `Eight`.
- The yellow/red label carries no nationality suffix when the flag is `None`.